Choosing a period in frm_04KeuzePeriode fails for an employer whose WG(43) flag string has fewer than seven characters, including an empty one. Such an employer should simply get the default number of days in the year, VerzamelLoonstaatGeneral.dagenInJaar, and the expected-hours calculation should continue. Employers without these flags are common, so the period choice must not break for them.

To pick the number of days in the year, the code reads the seventh character of WG(43) with Substring(6, 1). It pads the string first with PadRight(6), but that only guarantees six characters. Substring(6, 1) needs at least seven, so any WG(43) shorter than seven characters throws instead of reaching the fallback. The padding width is simply one too small. Padding to seven fixes it: a short string then yields a space at position 6, which matches none of "0", "1" or "2" and lands in the final Else on VerzamelLoonstaatGeneral.dagenInJaar, as the comment above the code already promises. I prefer this to adding a separate length check because it keeps the three-way If unchanged. Strings of seven or more characters behave exactly as before, since PadRight leaves them alone.

All three comparisons repeat the same expression, so all three need the change. A test should open the period choice for an employer whose WG(43) is empty, or has exactly six characters. It should check that nothing throws and that the hours use VerzamelLoonstaatGeneral.dagenInJaar. A second case with "0" or "2" in the seventh position should still give 261 or 260.